The tray helper still carries leftover change-tracking markers, the bracketed Korean tags meaning "added" and "modified", on the LocalizationManager import and around the language-change handling. They add noise and say nothing about the code. Strip the markers and keep comments that explain intent.

The tray icon helper in CalendarView.Helpers has annotations from an earlier round of work. The using for CalendarView.Services has a trailing "[추가]" tag. A "[수정] LocalizationManager 적용" line sits above the `var loc = LocalizationManager.Instance;` assignment. OnLanguageChanged is headed by "[추가] 언어 변경 처리". These tags record when something was touched, not why, and that history belongs in version control. Left in place, they go stale and clutter the file.

Behavior stays exactly the same; this is comment-only. I drop the marker on the using line and the redundant "[수정]" line outright. The existing English comment just below it already explains that menu texts come from LocalizationManager and are refreshed in OnLanguageChanged. For the handler, I keep the plain description "언어 변경 처리" without the bracket tag, since a short label there still helps. Other files probably carry the same markers and are worth a look in the same pass. A successful build is the only meaningful check.